The report data layer has no tests covering how a query pulls rows from a main table and attaches matching rows from a joined table, or how qualified field names such as "stores.NAME" are read. Because of that, a regression in join matching, in the row limit, or in name parsing could go unnoticed until reports show wrong or missing figures. I want tests that use a small in-memory data set. They should confirm that joined values line up by key, that unmatched rows still appear without the joined columns, that the row limit is honoured, and that field name parsing ignores case.

The test class currently only checks that a saved template loads again. Nothing exercises ReportDataSource.QueryData with a ReportDataQuery that has joins, and nothing checks FieldReference.Parse. I want a small fixture builder that creates a "stores" table with ID and NAME, plus an "areas" table with STORE and AREA. I insert the areas in a different order from the stores, so the test proves matching happens by key and not by row position. One store, East, gets no area row at all.

For the join test I set up one DataJoin from ID to STORE. I expect the areas.AREA values to come out as 10.5, 20.5 and then null, following the store order. For the unmatched row, NAME should still resolve to "East", and HasColumn for areas.AREA should be false. That pins down outer-join-like behaviour, where the row survives and the joined column is simply absent. I also set MaxRowCount to 2 and expect exactly two records. I build the data again for that check rather than reusing the enumerated query result, in case the data source is probably consumed or cached in some way. Whether GetValue returns null for a missing column is an assumption I should confirm against the record implementation before relying on it.

For parsing, I check four things. A dotted name should equal a FieldReference built from table and field. A bare name should have a null Table. An empty string should give IsEmpty. Equality should ignore case on both parts. I still need to check that FieldReference's equality is case-insensitive; if it isn't, that assertion documents the behaviour I want. No production code changes are planned here.